Whenever the absentee report is hidden or shown, the "no records" label should be hidden along with it. Today each caller has to remember to hide that label separately, and the callers repeat it. Hiding it every time the report is reset keeps stale messages from showing up next to new results.

Today ShowReport(bool shown) sets grdover and exceldiv to the value passed in and always hides Printcontrol. It leaves lblnorec alone. Two callers hide it themselves right after calling ShowReport(false): the handler that calls ShowDateBoxes(), and btngo_Click. That is the same two-step reset written twice, and any new caller that forgets the second step leaves an old "no records" message on screen.

I am moving the hide into ShowReport itself, since that method is already the single place where the report controls get reset, and removing the two duplicate lines from the callers. It has to run no matter what shown is. Any code that later wants the label visible, probably in btngo_Click when the query comes back empty, must set it after calling ShowReport; those paths still need a look. A test should confirm the label is hidden after either handler runs, and that the label shows after a search that returns nothing.